Several scene builders duplicate the same setup code. One scene has its own private helper for shop items, nearly identical to the shared catalogue item builder, differing only in the shown name and the snake skin. Consolidate so every scene builds shop items the same way, keeping naming, icons and art consistent.

The shared `Item` helper currently takes a name, price, achievement, points and a start-selected flag. It makes the name serve as both the save id and the shown name, and it never sets `snakeIOSkinSO`. Another scene keeps a private `ShopItem` that does almost the same work but takes a separate display name and a `SnakeSkinSO`. That scene needs both: for example, "Dragon_Snaky" is shown as "Snaky Dragon" and carries the Dragon skin. The only real differences are those two values, so I want one builder.

I plan to make `Item` internal and add two optional trailing parameters, `displayName` and `skin`. When `displayName` is null, the id is used, so existing callers keep showing the id. When `skin` is null, no skin is set. Because both parameters are optional, the current calls stay valid, and the other scene can call `SceneAssets.Item` and drop its copy. I should check that the icon and art names still derive from the id and not from the display name, since the save id is what names them. A test should check that a renamed item keeps its id-based icon and art but shows the given name and carries the skin.